The VR and avatar tests build their own scaled-view observation node: a sphere collider, a camera position and a ScaledViewNode. The node the game actually uses is assembled by the start's Arena code, where a table holds one. Because the two are built separately, the tests could keep passing even after the real node's layout changes. The tests should use the same node the start builds, so they exercise what players actually get.

Today VrAndAvatarTests has a private helper, Node(position). It creates an inactive GameObject, places it at the position, and adds a SphereCollider of radius 2, a CameraPosition and a ScaledViewNode before activating it. Both the war-state scaled-view test and the VR rig test call it. Any difference from the node the start builds, such as collider size or missing components, goes unnoticed. The other test fixtures are moving the same way: CardTable switches to Arena.CardVisuals, and MatchArena switches to Arena.SeatScroll and the start's HUD. So the fix is to call Arena's builder rather than keep a parallel copy in the tests.

I will use Arena.ObservationNode, passing a null parent and the same positions as before: 20 units ahead of the main camera, and (4, 2, 6). Then I delete Node. The null parent probably means the node sits at the scene root, just as the helper's node did, but I still need to check how ObservationNode handles a null parent and whether it sets the position in world space. I also need to confirm its collider is still something the forward ray from the camera hits at 20 units. The tests should still pin down that entering scaled view moves the rig to the node's camera position and respects the near clip plane.